The allocation popup has two rule gaps that need to be covered and kept covered. First, an assignment whose AcceptRejectStatus code (for example '90') has no status name should still show in the popup, with its tooltip reading "Status :" followed by nothing. It should not fail or drop the event. Second, a user who has the delete right on scheduleallocations but not the edit right must not be able to move an allocation. The allocation must keep its original start. These rules should hold the same way on the popup as on the scheduling board.

The popup builds each event's title from the customer, the order number and the status name of the assignment's AcceptRejectStatus. When a code has no matching name, the outcome is probably not defined today. The status line may come out wrong, or the event may not render at all if the name lookup filters rows. A Move postback on DayPilotScheduler1 goes through a rights check before saving. That check probably accepts any of the delete or edit rights. It should accept only CanEdit, because moving is an edit.

I'm putting both rules on the popup and on the board rather than fixing only one surface, since both serve the same allocation rules. For the missing name, the simplest fix is to treat it as an empty string wherever the title text is put together. A fallback label would change what users see for codes that do have names, so I'm not using one. For the move, the event should stay put and nothing should be saved. This follows how the existing test already handles a refused move of a started task, though here I assert only that the event keeps its start.

The popup test sets the code to '90' after assigning. It then matches the title attribute for "Customer <order>\n\nStatus :\n", which pins down both that the event renders and that the status is empty. The move test sets CanEdit to FALSE for the user on scheduleallocations. It reads the event's start, posts a Move to 13:00–15:00 tomorrow, and asserts the rendered start is unchanged. On the board the matching test also clicks btnSave and checks that PlannedStart in the database stays at 10:00 tomorrow.